The stereotype/element-type conversions in ModelElementLogic are plain static helpers, so callers must write the full class-qualified call each time. Make the two conversions callable directly on a stereotype string and on an ElementTypes value, so call sites read naturally, without changing what either conversion returns.

ModelElementLogic is a non-static class, but it only exposes static helpers. GetElementTypeFromStereotype matches a stereotype string by substring against the mapped stereotypes and falls back to Component. GetStereotypeFromElementType looks the type up in ElementToStereotypeMap. Both need to become extension methods, one on string and one on ElementTypes. C# only allows extension methods inside a non-generic static class. So the class itself has to be declared static, and I must confirm it has no instance members or constructors that would then fail to compile.

Making the class static also means nothing can construct it or use it as a type argument, so I should search for any such use. Existing calls written as ModelElementLogic.GetElementTypeFromStereotype(x) still compile, so other call sites can move over gradually. The conversion logic stays the same, including the substring-and-First ordering for "GSCAM::Use Case". A test should pin down a round trip through the extension syntax and the Component fallback for an unknown stereotype.